In the spline interpolation WPF app, the buttons for drawing the derivative of a Bezier segment and for drawing the derivative at a chosen parameter t do nothing when clicked. They should plot the curve with its tangent slopes, draw the tangent at the typed t, and report its angle. The slope lines should stand out from the black curve.

Both click handlers, tbnDrawDerivateOfBezierSegment_Click and btnDrawDerivativeOfBezierCurveAtPointT_Click, have empty bodies. The pieces I need seem to exist already in this class: BezierFunction and DerivateBezierFunction sample at a step, PlotPoints draws a point collection, GenerateSlopes draws connector lines from the curve points along the derivative, and GetDerivativeAtPoint and GetDerivativeAngleAtPoint work for a single t. I still need to confirm their signatures. For the segment button I clear the canvas with ClearAllLines, then plot the Bezier points and call GenerateSlopes with the matching derivative samples. I use a 0.05 step for both so the two collections line up index for index. For the single-t button I parse txtBezierDerivativeAtPointT with double.TryParse. When the text is not a number, I do nothing rather than throw.

GenerateSlopes strokes its connectors in black, so they blend into the curve. I switch them to yellow. Edge cases: I don't clamp t to the 0 to 1 range, and no clicked control points may give an empty collection, which probably needs a check in the helpers. A test should pin down that the two sample counts match, and that bad text leaves the canvas and the angle text unchanged.